Under Mono, resource paths built with a hard-coded backslash produce a folder whose file name contains literal '\' characters. The XML loaders, however, read the same path as a URI and treat '\' as a separator. The tests work around this by writing each form twice, once under each name. We want one real nested folder on every platform, so the duplicate test setup can go.

Today the FENROBEX Tokinet test setup builds the form folder under CurrentLocalResouceFolder by joining 様式, 不動産 and the tetsuzukiId with literal backslashes. This matches how the resource code names the folder. It also computes a second path from LocalRootFolder with the separators converted, then "v1", 様式, 不動産, tetsuzukiId. It moves the ShinseiFolderMaker output into each distinct path and copies PackageRule.xml into each. The cause sits in production. The Yoshiki lookup joins @"様式\" + bunrui + @"\" + tetsuzukiID, and the G2ENV share/local paths pass strings like "Fenrobex\\Site" to Path.Combine. On Mono that backslash becomes part of a single path segment.

I'm fixing the source: every such join becomes separate Path.Combine segments. The same goes for the sourceFolder built after ResourceUpdateEngine.ExtractYoushiki. Once the folder is a real nested path, the test can build one folder with Path.Combine over "様式", "不動産", tetsuzukiId. It deletes any existing copy, creates the parent, moves the generated folder in and copies the rule. The G2BridgeShinseiCreator setup collapses the same way. Other hard-coded backslash joins in the resource code probably remain and still need a look. The test should pin down that G2TokinetResourceManager.Init and the XML readers find the form in that single folder.